In the Android picker list, group headers for accounts shared with me are handled like ordinary items. Tapping one of these rows makes the header the picker's selected item. The row also shows whatever the object's ToString gives instead of a readable title. A header exists only to label the shared accounts listed under it. It should show its proper title, and tapping it should do nothing. Today a user can "pick" a header, which is not a real account.

Right now PickerItemViewHolder sets the picker's SelectedItem to its DataContext on every click, whatever that DataContext is. For the name it binds IListOptionViewModel.Title and falls back to item.ToString() for anything else. Once the picker's items include IAccountSharingStatusGroupViewModel entries, the headers that group accounts shared with me, two things go wrong. A tap on a header selects it, and its text becomes the type's ToString output. The cause is that this generic holder has no idea that some rows are headers and not choices.

The smallest fix is in the click handler. I will set SelectedItem only when DataContext is not an IAccountSharingStatusGroupViewModel. For the name I will add the group's Title to the null-coalescing chain, after the list-option title and before ToString. A separate view type and holder for headers would let them have their own layout. But the holder creator and the layout would both have to change, and for now a non-selecting row with the right text is enough. The checkmark binding can stay as it is. A header never becomes SelectedItem through this holder, so Equals will not match it and no "✓" appears. I also need a using for Mobile.ViewModels.Accounts and an update to the class summary.

Edge cases: DataContext may be null before binding. The `is not` check lets a null through to SelectedItem as before, so that path is unchanged. A header with a null Title still falls through to ToString. Tests should pin down that clicking a header row leaves SelectedItem unchanged, that clicking a normal item still selects it, and that a header row shows the group's Title with no checkmark.